When the user presses Exit while a conversion is still running, the window closes, but the background conversion can keep going and, once it finishes, pops up the "N items converted." message box, even though the wizard is already gone. That stray dialog is confusing, and it leaves a worker running after the user asked to quit. Exiting mid-run should end the worker promptly and show no completion message box. The behaviour should be covered by an automated test, alongside the existing test that cancelling stops a run.

The conversion worker counts items, then calls GlobalPrint with the count and shows a MessageBox reporting how many items were converted, together with any error text. After that it resets the exported-mailbox count state and calls ResetControls. The worker already checks the dontDoIt flag to stop early, which is how Cancel ends a run partway through. But after the loop nothing checks the flag again, so a stopped run still reaches the MessageBox. For Cancel that dialog is wanted, since CancelStopsTheRun reads the converted count out of it. For Exit it is not wanted.

My fix is to check dontDoIt again after GlobalPrint and return before the MessageBox and the control reset. I am assuming that Exit sets dontDoIt and then disposes the form. That still needs a look: if Cancel also sets dontDoIt, this early return would also hide the message that CancelStopsTheRun depends on. In that case the check must be specific to Exit. Skipping ResetControls after Exit also makes sense, because touching disposed controls from the worker could throw. A different approach would be for Exit to join or abort the thread. That is heavier, and it risks deadlocking the UI thread if the worker marshals calls back to it.

For the tests, the long-run setup in CancelStopsTheRun is pulled out into a helper. It writes a 300-message dump into a fresh source folder, sets strSourceDirectory and the output folder, clicks start, and waits until the progress label has text. Both tests then share it instead of repeating it. CancelStopsTheRun keeps its assertions: the button reads "&Cancel", the converted count is between 1 and 299, and the number of output files matches that count.

The new test starts a long run and grabs the worker Thread from its field. The field name is an unclear hash-like identifier. The test clicks the Exit button after checking that its text is "&Exit", then waits until the thread is no longer alive. It pins down three things: the window is disposed, the worker actually ends, and the driver recorded no message box text. Waiting on IsAlive rather than sleeping keeps the test deterministic, because the MessageBox check only runs after the worker has fully finished.